The M4M meter's Monitoring section offers only energies, power quality (measures and harmonics) and the load profile. Users cannot see the live currents, voltages, powers, frequency and power factor. They also cannot see the meter's demand values. Both should appear as pages in Monitoring. Real-time should come first. Demand should sit before the load profile and appear only on meters that keep a demand history.

Right now initChildViewModels clears Children and then adds three entries: an Energy tab, with the energy trend history only when EnergyTrendHistory is non-null; a Quality tab holding QualityMeasuresViewModel and HarmonicsViewModel; and LoadProfileViewModel only when LoadProfileHistory is non-null. After that it raises riseChildrenCollectionChanged. Nothing exposes the live measure values, and nothing reads the meter's demand history. The page view models and the demand view are new elsewhere. This file only has to register them in the right order and keep the class summary accurate.

The real-time page goes first and is unconditional, because its tiles read keys from MeasureCollection that every M4M probably carries. Demand follows the same guard as the load profile: it is added only when DemandHistory is non-null. I prefer that to adding the page always and letting it fail on meters without the history, which would leave a page with a progress bar and no data. The order matters because the tree shows Children in insertion order. Demand goes after Quality and before LoadProfile. A test should build the view model with DemandHistory present and absent, then check the Ids and their order. It should also check that RealTime is always first.